Some local variable names in the bot logic are misleading or too terse to read. In the Follow order handling, the remembered position of the person who gave the order sits in a variable called seesPerson. It reads like a visibility flag, and it sits right next to a real call to SeesPerson, so the "lost" check is easy to misread. Elsewhere, names like hp, pp and dirW hide what the values hold. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is only to make future edits to these checks less error-prone.

In the Follow case, the code calls PersonPos(_orderBy), which gives a nullable Vector3, and stores the result in seesPerson. The lost condition then tests whether seesPerson is null. It also calls SeesPerson(_orderBy), the real sight check, and measures the flat distance from seesPerson.Value to pos against 2.5. With two identifiers nearly the same, the line reads as if visibility were checked twice. A reader could "fix" it the wrong way. The value is a position, so I'll call it personPos, to match the method that produces it.

The location-answer code has two more. In the disabled-player branch, the death head's position comes from _thingPos.TryGetValue into hp. I'll name it headPos, since the reply text already talks about the head. At the end of that method, PersonPos(p) goes into pp. I'll name it personPos as well, which keeps it consistent with the Follow case. Each variable lives in its own block, so the shared name causes no conflict. In the pit-avoidance code, dirW is the normalized wanted move vector. I'll make it wantDir so it clearly comes from want. It is then rotated by each angle in sides to test side directions with PitAhead.

I considered deeper refactors and rejected them. One was folding the lost condition into a helper. Another was swapping the ternary in the head branch for a pattern-matched out variable. Both would widen a pure rename into logic changes, which I want to avoid. The out variable stays declared on its own line before the ternary, exactly as the code has it now. Every new name has to be checked against other locals in the same scopes, such as pos, want, speed, mv and sprint, to make sure nothing collides or gets shadowed. Each rename needs every use updated in its block. That is two uses in the lost expression, two for the head position, two for the last-seen position, and the one inside the loop for the direction.

There is nothing new for a test to pin, since behaviour doesn't change. If there are existing tests, they should still show three things. A follower counts as lost when there is no remembered position, or when the bot is within 2.5 of that position and can't see the person. The "dead, head's ..." and "Last I saw" replies still come out the same. Side picking in pit avoidance still tries the angles in order. A clean compile plus those checks is enough.